The timestamp comparison in the login-handling controller uses unclear local names, tprimaltime and tInt, so a reader cannot tell which value is the stored login time and which is the current time. I want them named for what they hold, with behaviour left exactly as it is.

The method reads Buffered.LoginTime into tprimaltime. It computes the current UTC time shifted by Global.DateTimeZoneOffset seconds into tInt. It then compares the two against a fixed offset. The comments already explain what each value is, but the names give no hint, so every reader has to work it out again. Renaming them to loginTime and now makes the condition read almost like its comment. The related cleanups in this pass give unclear names the same treatment.

This is purely a rename. The comparison operator, the 30-second offset, the zone shift and the branch that follows all stay exactly as they are. I am not reordering operands or rewriting the condition, because even an equivalent-looking rewrite could change how the boundary is handled. Both locals are only used inside this block, so nothing outside it needs updating. A test only needs to confirm the method behaves as before, including at the 30-second boundary.